This panel does not build against the current shared definitions. It refers to an activity ID through the old `TimeLimitActType` enum, and its holy-equipment checks use a bare `EquipType` that no longer resolves the way the table data expects. The panel should use the table-defined activity and equipment identifiers, like the other UI panels do, so that it compiles and the holy-refine jump and fragment filtering keep working.

Today the panel works in two places. When tab 0 or 1 is active, the jump button publishes an activity hyperlink. It builds that link from `TimeLimitActType.TIME_LIMIT_ACT_HOLY_REFINE_STUUFF`. The fragment filter compares `record.type` against `(int)EquipType.Holy` to keep or drop holy fragments. The codebase is moving activity IDs onto `table.ActivityIDDefine` and equipment types onto `table.EquipType`. Other panels are switching over in the same way, for example to `ROYAL_STORE`, `WORLD_BOSS_ACTIVITY` and `EQUIP_TYPE_HOLY`. So the legacy names here are probably gone or ambiguous now. For the jump I pick `table.ActivityIDDefine.ACTIVITY_ID_HOLY`, the table's holy activity ID. For equipment I qualify the enum as `table.EquipType.Holy`. That keeps the comparison's meaning, because `EquipItemRecord.type` is table data.

A sibling panel uses `table.EquipType.EQUIP_TYPE_HOLY`, while here I write `Holy`. I need to confirm which member name actually exists in `table.EquipType`. I also need to confirm that `ACTIVITY_ID_HOLY` has the same value the holy refine activity used before, so the hyperlink still opens the right page. A useful check is this: clicking the button on tab 0 or 1 opens the holy activity. In holy mode the fragment list keeps only holy fragments, and in normal mode it excludes them.